The hedgehog is meant to turn so that its back side (the negative forward axis) faces the player, but it rotates in the wrong direction and ends up pointing away instead. It should turn toward the player, settling within its small dead zone.

Each physics step, the code takes the direction to the player, flattens it to the horizontal plane, and computes a signed yaw angle with Vector3.SignedAngle around Vector3.up. It currently passes the player direction first and -transform.forward second. That gives the angle from the player direction to -forward, which is the opposite sign from what the turning branches need. The turn probably follows that sign, so when angle > 5 the hedgehog turns away from the target instead of toward it. It probably settles with -forward facing away from the player, or jitters near the ±180 boundary where the sign flips.

The smallest fix is to swap the arguments so the angle runs from -forward to the player. Flipping the rotation inside the branches would also work, but then the comment and the meaning of "angle" would stay misleading, so I'll correct the measurement and update the comment. The ±5 dead zone and the 0.3-degree step stay the same. A test should place the player to either side and check that the back-facing error shrinks every step and then stays inside the dead zone.